The signal and tunnel logic decides night-time and rain or storm behaviour by comparing menu and controller indices against bare numbers: 5 for night, 4 for rain, 5 for storm. Nothing at the comparison says what those numbers mean, and the same value 5 stands for two unrelated things. Reading or changing this code, or keeping it in step with the input and main controller scripts that make the same checks, is error-prone. The checks should say which time of day or weather they mean by name, and the game should behave exactly as it does now.

Right now SignalMechanism dims the signal, caution and inter lights to grey when MenuScript.timeCount equals 5. staticRain and dynamicRain swap the rain or storm parents with their "outside" versions depending on whether MainController.weatherIndex is 4 or 5. insideTunnel and outsideTunnel change the ambient light and the directional light only when MainController.timeIndex is not 5. Each of these is a magic number. Because 5 means "night" for time and "storm" for weather, a reader can easily mix them up.

InputController and MainController make the same comparisons, so I want names that all three files share: a Timings enumeration covering morning, noon, afternoon, evening and night, and a Weather enumeration covering clear, overcast, fog, rain and storm. The indices are stored as plain ints and compared against ints throughout. Changing their type would ripple into menu code and saved state, so I keep them as ints and cast the enum member at each comparison, for example (int)Timings.night. A set of const ints would also work, but an enum groups the values and makes a wrong-category comparison more obvious.

The main edge case is numeric equality. The enum values must match the existing numbers exactly: morning 1 through night 5, and clear 1 through storm 5. That means an explicit starting value of 1 rather than the default 0. If that is wrong, night lighting, tunnel lighting and rain domes all break without any error. I also need to confirm that timeCount on MenuScript and timeIndex on MainController use the same scale, since this file reads both. That is probably true given the existing code, but it is worth checking.

A test should pin down that each enum member casts to the number it replaces, namely night, rain and storm at 5, 4 and 5. It should also show that with timeIndex set to night, entering a tunnel leaves the ambient light alone. With weatherIndex set to rain or storm, the matching rain or storm parent should toggle as before.